In the method that totals incremental receipt parameters, the branch for factor-only parameters stores its sum in a local variable that the method initialises to zero and then returns it at once. The branch should return its sum directly, for readability, with results unchanged.

The method returns Decimal.Zero early in one case. It then declares a local num set to 0M. When calcOnlyFactorParameter is true, it assigns num the sum of Math.Abs(ParamValue) over ProductValueReceiptParameters whose ParametersActionID is Incremental and that have IsFactor set, and returns num on the next line. The other branch already returns its query directly, so the two paths are written in different styles for no reason, and the variable carries no state anywhere else.

I'll delete num and have the factor-only branch return its query expression, matching the non-factor branch. The filter keeps the non-short-circuiting & between the two conditions, and the projection and the Sum stay as they are, so the behaviour is identical. An empty parameter set still sums to zero. A test should pin down that both flag values give the same totals as before, including a mix of factor and non-factor incremental parameters with negative values.